The model classes declare their field validators by calling the ValidatorString and ValidatorBase constructors with named arguments such as minLength:, maxLength:, pattern: and isRequired:. This ties every model to the exact parameter names of those base constructors, so renaming a parameter there breaks every model that uses it. The declarations should pass their arguments by position instead, in the constructors' real parameter order, across all models and resources. Every limit must stay exactly as it is now: for example, the access-right password stays 1 to 72 characters, and the language pattern stays the same.

In this model each validator is a public static field. It builds a ValidatorString by naming every argument: the access-right password has minimum 1 and maximum 72, the full name has minimum 1 and maximum 255, the phone number has maximum 255 only, the language uses the pattern ^[a-z]{2,3}$, and Id is the only required field. Because the arguments are named, the order they are written in does not matter, and in this file minLength comes first. That ordering does not match the constructor itself. The Accounts resource declarations already write maxLength: 255 before minLength: null, so the constructor's parameter order is probably maxLength, minLength, pattern, isRequired.

That mismatch is the main risk. If I drop the names and keep the written order, every minimum and maximum swaps places. The password would then become "at least 72, at most 1", which no value can satisfy. So I have to reorder the arguments in each call: 72 then 1 for the password, 255 then 1 for the full name, and 255 then default(int?) for the phone number. Calls where both lengths are default(int?), such as Id and Identifier, cannot swap anything wrong, and Language keeps its pattern in third place. ValidatorBase takes a single isRequired bool, so that case is trivial. The ValidatorArray calls in the resources were already written as minItems, maxItems, nullItems, isRequired, and I'll keep that order. I considered keeping the names and only reformatting, but that would leave the models depending on parameter names, which is the thing I want to remove.

The same conversion has to reach the other models. These include the access-right setup model with its Password and Phonenumber validators, the models with Id plus Error, and Id plus FactorType, and ChallengeInformation, and the Accounts resource classes that declare everything on one line. The doc comments on the fields stay as they are, because the limits they describe do not change. I'll still need to check the rest of the project for any other call that uses these constructors by name.

A test should pin the behaviour, not the syntax. For the password, an empty string fails, null passes because the field is optional, and 72 characters pass while 73 fail. For the full name, an empty string fails and 255 characters pass. For the phone number, 256 characters fail. For the language, "en" and "deu" pass while "EN" and "en-US" fail. For Id, null fails. These checks would catch any swapped minimum and maximum.